Two level-setup problems need fixing. When no background config is found and the level's Order is 0 or below, the level crashes on a null config instead of failing cleanly, as it already does for higher-order levels. Also, when a seeker is already chosen, for example by name, the random pick can land on that AI and be skipped, so the level ends up with fewer seekers than requested. Setup should fail cleanly whenever the config is missing, and should always produce the requested number of random seekers.

In InitLevel, GetRandomLevelBGCfg is called, but the null check on cfg sits inside the `_levelCfg.Order > 0` branch. Later, outside that branch, cfg.LevelM is read to get the foundation material. A level with Order 0 or below and no matching background config therefore throws a null reference and is left half-built. I'll move the null check up so it runs right after the lookup for every level and returns false. Levels with Order 0 or below still keep their built-in wall, floor and door materials, because the rest of that branch is unchanged. The summary comment should then just say that a missing config returns false. A test should remove the Type 0 background configs and expect the level-init failure to be logged. The log text probably comes from the caller, so that path still needs a check.

The seeker bug is an indexing mismatch. RandomCountNumber(aiControllers.Count, seekerNum) picks indices across all AIs. The loop then only assigns AIs whose RolePlayType is still Undefine. Any pick that lands on an AI already made a seeker (by boss, player, or name) is wasted, so fewer random seekers appear. I'll collect the Undefine AIs first and draw the random indices over that list's count. For each Undefine AI, I'll test its index within that list.

IndexOf in the loop is quadratic, but the AI count is small. When seekerNum is zero nothing is picked, which is still right. Names are still drawn for every AI. A useful test case names "AI2" as seeker with seekerNum 2 and checks the final seeker and hider counts. The old code could fail that case depending on where the random picks landed.